The report calculations model cannot yet create reports from saved-report rows. Callers need three things from it: building a row for a form's report for a given period, budget and organization; creating the reports for a set of such rows; and creating a single row's report so it can open in its view. Without these members, the code that relies on them cannot be built.

Near its end, this model class has a method that returns a fresh, empty SvodSaveResult. It has nothing that deals with rows of the saved reports (T10MAINSAVEDFORMS). A row type for that table, MainSavedFormsRow, is being introduced in the ReportCalculations adapters namespace. Other code, probably the task list and creation flows, expects this model to offer three things. The first builds such a row from a Period, budget link, organization link and form link, plus a bool and a suffix string. The suffix tells apart the reports of one form's attribute rows; what the bool means is unclear to me. The second walks a sequence of rows and hands each created row to a callback. The third creates the report for one row and returns the ReportViewState it opens with.

I write the types fully qualified rather than adding using directives to this file. That keeps the new dependencies visible and avoids name clashes with types already imported here. The real behaviour is not defined yet, so each method throws NotSupportedException with a message saying what is not supported. I prefer that to returning an empty row or a null view state, which would fail silently further along. A test should pin down that the signatures match what the callers use, and that each member currently throws NotSupportedException rather than returning a value.